A rounded-edge control in the common UI mixes up its drawing and its settings. If Radius is ever zero when the outline is built, the control silently sets its Selection property to NoRound. It keeps that value, so raising Radius later still gives square corners, and a designer or caller that set AllRound, RoundTop or RoundBottom finds the setting changed without being told. A zero radius should only draw a square outline for that pass. The chosen Selection should stay as set and take effect again once the radius is above zero.

The path-building code builds four corner points from bounds. It then checks radius, and when it is zero it assigns EdgeRoundSelection.NoRound straight to the Selection property. After that it branches on Selection to add arcs or lines: all four arcs for AllRound, plain lines for NoRound, and two arcs plus a line for RoundBottom and RoundTop. Because of that one assignment, a render pass writes back into the control's state. The existing comment even says Selection keeps NoRound when Radius is raised again, which is the bug in a nutshell.

The fix is to copy Selection into a local variable at the start and override only the local when radius is zero. Every branch then compares the local, so the drawing choice is unchanged, but the property is left alone. I could instead save Selection and restore it after the path is built. That still changes the property for a while and may raise change notifications or designer serialization mid-draw, so the local copy is cleaner. I'll also rewrite the comment to say that zero radius only affects the outline. Nothing else in the method needs to change. Whether any other code relied on Selection becoming NoRound still needs a quick search, but that seems unlikely.

A test should set Selection to AllRound (and also RoundTop) with Radius 0, build the path, and assert that Selection is still the original value. It should then raise Radius, build again, and check that the path contains arcs rather than only the four straight lines.